In the VIP window, the active-item list and the point-item list each render with the other's row prefab. Active rewards look like point rows and point rows look like active rows, so both tabs display wrong content and layout. Each list should use its own row template.

In VIPView, `active_prefab` holds "point_item_nomal_list_item" and `point_prefab` holds "active_item_nomal_list_item". The names are crossed. Each list, `m_active_item_list` and `m_point_item_list`, probably builds its rows from the prefab name stored next to it, so each tab gets the wrong template. The height fields next to them, `active_item_height` at 145 and `point_item_height` at 142, look intended for their own list. The rows then come out with a row prefab and a spacing value that don't belong together.

The smallest fix is to swap the two string values so each field names the prefab its own name suggests. I could swap the variables where they are used, but that keeps misleading field names in the code. Fixing the values keeps the naming consistent with `active_item_height` and `point_item_height`. The heights stay as they are. I should still check whether anything else reads these fields expecting the old values, and a test should confirm each tab creates rows from the matching prefab.